WorkForm's partial files refer to the same fields by different names. The main file keeps a block of expression-bodied aliases so the others compile: terminalDock for dock, terminals for terminalPages, filePanels for filePages, editors and editorPanel for mainPanel, homePage for mainPage, currentSession and currentPage for activePage, and many more. Reading the code means translating names all the time, and a new alias is easy to add by accident. I want each of these fields called by one name everywhere, and the redundant aliases dropped, with no change in behaviour.

Today the terminal, file, session and layout code in this partial file reaches its state through aliases declared in the main partial. Opening a terminal looks up terminals, docks through terminalDock and falls back to editors. Layout saving calls terminalDock.SaveLayoutToString, and the chats pane toggles chatSplit.Panel1Collapsed and chatsButton.Checked. The selection handler checks hiddenSessions, and the session-opening code compares against currentSession and resets homePage. Every one of these is a forwarding property: terminalDock is dock, chatSplit is split, filePanels is filePages, and so on. No logic depends on the second name.

The need is readability and one name per thing. Someone searching for uses of terminalPages misses every use spelled terminals. Someone reading "editors" next to "mainDockPanel" elsewhere has no way to know both mean mainPanel. The aliases appear to have built up as the partial files grew under different naming habits. The block's own comment, "the same fields under the names the other partial files use for them", admits as much.

I could go the other way and rename the real fields to match the most common alias. But the underlying names (dock, split, terminalPages, filePages, mainPanel, mainPage, activePage, hiddenKeys, sessionsByKey, backgroundById, backgroundSessions, scheduleRuns, claude, tree, watchTimer, layoutButton) are the declarations. Several aliases point at some of them, so no single alias is the natural survivor. Rewriting call sites to the field names also lets me delete the alias lines outright instead of shuffling them.

The scope is limited to aliases I can retire completely. That means every alias whose uses all get rewritten across the partial files, including the background, fork/self-test and remote-adoption files. There the same rewrite turns backgroundTool into claude, dockManager into dock, mainDockPanel into mainPanel, projectTree into tree, currentPage into activePage, bgLive into backgroundById, scheduleBySession into scheduleRuns, sessionsById into sessionsByKey and runningBg into backgroundSessions. Aliases that the self-tests or other files still lean on, such as chats, cli, pages and the long tail under "the names the self-tests use", stay for now. Here I keep chats and sessionPages as they are. workingTimer and the chatsButton alias for layoutButton go too, so I still need to check for any leftover uses of them. The compiler will flag any spot I miss, since the alias members will no longer exist.

Edge cases are few because this is pure renaming. Two of them deserve care. chatsButton was nullable and backed by layoutButton, so the null check must carry over to layoutButton unchanged. And the terminal dock-target condition must still test session, file and terminal pages together along with FloatForm == null, so the only change there is the spelling. The comparison in the session-change handler keeps the same reference check against activePage. The ref-returning and computed aliases such as _found and _searching are not touched.

For verification, a build is the main check, because a missed reference fails to compile rather than misbehaving. Beyond that, existing behaviour should be pinned. Opening a terminal for an already-open folder activates the existing panel. A new terminal docks beside an active session, file or terminal tab, or else into mainPanel with bottom tabs. Layout, open files, terminal folders and chats width persist and restore as before. The self-test that waits for the tree and selects the new thread node should still pass against tree directly.